The protected event-raising helpers in the connection handling code take parameters called value0 and value1. Their XML docs only repeat those names ("The value0", "The value1"). The scan code's device-information helper has the same problem. Anyone deriving from these classes or reading IntelliSense cannot tell which argument is the sender and which is the event data. The helpers should use the standard .NET event names and describe them properly. The buffer-size property getter should also lose its odd extra nesting. Behaviour must not change.

Right now raise_ConnectionEvent, raise_Connected and raise_ConnectionLost each take (object value0, XArgs value1). Each copies its event into a local, checks it for null, and invokes it with the two values. The local copy matters: it stops a handler that is removed on another thread from turning the call into a null dereference. The parameter names carry no meaning, and the doc comments just echo them. I'm renaming the parameters to sender and e, which is the convention every .NET event handler uses. The docs become "The sender." and "The event data." The raise_DeviceInformationUpdated helper in the Scan namespace gets the same treatment so the codebase stays consistent.

I'm deliberately leaving the method names, including the raise_ prefix, unchanged. Renaming them to something like OnConnected would be more idiomatic. But these are protected members, so derived classes and other callers probably depend on the names, and changing them would widen a cosmetic cleanup into a breaking change. Parameter renames do not affect positional callers. The only risk is a call site that passes arguments by name (value0:), and I should search for that. The copy-then-check pattern and its comments stay exactly as they are.

The buffer-size getter wraps its return of ConnectionHandlingNativeExternal.GetConnectionBufferSize() in a redundant inner block. I'm flattening it, which has no semantic effect, and the setter is untouched. For tests, I want checks that raising each event with no subscribers does not throw. I also want checks that a subscriber receives exactly the sender and args object passed in.